In PuzzleController, the parameter of IsPartOfPowerupPlant is named `col` even though it holds an array of colliders, so the loop reads as if it indexes a single collider. Give it a clear plural name so the method is easier to read. Behaviour must not change.

IsPartOfPowerupPlant takes a Collider2D array called `col` and loops over it. For each entry it returns true if the entry's transform is the PowerupPlant.pp transform. It also returns true if the plant HasPowerup and the entry's transform is the loaded powerup's transform, since that powerup is a separate object. Otherwise it returns false. The short name `col` suggests one collider. Reading `col[i]` and `col.Length`, it is easy to mistake the argument for something else.

I'm renaming the parameter to `colliders` and updating its three uses: the loop bound and the two transform comparisons. The parameter is local to the method and C# callers pass it by position, so callers probably need no changes. Named-argument calls would break, though, so a quick search is worth doing. This is a pure rename. The order of checks, the HasPowerup guard and the early returns all stay the same, so no new test is needed. Any existing coverage of touching the plant or its powerup should still pass unchanged.